Extracting a BIOS archive writes entries wherever their names point, so an entry named like "../zip/evil.ROM" lands outside the chosen folder. When extraction fails partway, cleanup deletes a file beside the zip (for example the user's own P5Q.ROM) instead of the half-written output. Failed extraction should return false, never touch files outside the target folder, and remove only what it created.

Right now `uncompress` combines `directoryInfo.FullName` with `theEntry.Name` and opens a FileStream on that path without checking where it resolves. `errorName` is set to the raw entry name before anything is opened. On failure, the catch block rebuilds a path with `zipFileName.Replace(zipName, errorName)`. That points into the zip's own folder, not the target folder, so a bad CRC on P5Q.ROM deletes the P5Q.ROM sitting next to the archive. It also leaves the partial file in the target folder.

I'll resolve each entry with Path.GetFullPath and require it to start with the full target path plus a directory separator, using ordinal comparison. The separator keeps a sibling folder such as "out2" from passing a prefix check against "out". An entry that escapes throws IOException, so it goes through the existing catch and returns false. I'll set `errorName` to the resolved path only once the stream is open, so cleanup deletes only a file this call actually created. Guarding File.Delete with File.Exists covers failures that happen before any output exists, such as a missing zip. In that case `errorName` is probably still its initial value.

The test should check three things:
- An escaping entry returns false and writes nothing outside the target folder.
- A stored entry with corrupted data returns false, keeps the source ROM beside the zip, and leaves no partial ROM in the target folder.
- A missing zip returns false.